Several test comments in WorldObjectsTests still open with "Slip mended:", which reads like a note about the history of a fix rather than a description of what the test checks. The comments should state only the behaviour each test pins down, so they stay clear to readers who do not know that history.

Two comments in WorldObjectsTests begin with "Slip mended:". One sits above DisplayMessage_StylesTheLabelAndHidesItAfterDisplayTime and one above Puzzle_UpdateRoutineSucceedsOnce. The prefix records that something used to be wrong. It says nothing about the behaviour under test, and once the fix is old it only confuses. The rest of each sentence is already a good statement of behaviour: the label hides after displayTime rather than 10 s later, a new message cancels the old timer, and the update routine fails, then succeeds once and does not repeat until re-enabled. I drop only the prefix and keep that wording.

The sibling test files probably need the same pass. Some of their comments cite job numbers or say "mended", and those should read as plain behaviour too. Where a comment describes a past bug, I phrase it as a contrast, for example "not a fixed 1 s". This is a comment-only change, so no test assertions move and no new test is needed.